The remote command listener misbehaves once the agent has been running for a while. After the device connection client is renewed and handlers move to the new client, a later request to stop listening does nothing, so the new client keeps delivering remote commands. Restarting listening after startup can also start another consumer of the shared command buffer. Errors thrown while dispatching a command to subscribers are silently discarded, so failures leave no trace. Stopping should work after any number of renewals, only one consumer should ever drain the buffer, and dispatch failures should be logged.

The listener attaches its handlers to the current client, starts remote exception listening, and then calls AddDelayOnStartup. StopListeningRemoteCommands is guarded by _isRemoteCommandsUnsubscribed. The comment on that guard admits that once one unsubscribe has run, every later call returns immediately, even for a different client. Nothing sets the flag back to false when handlers are attached again. After a stop followed by a start, or after ClientRenewed moves handlers onto a new client, the next stop is a no-op and the handlers stay attached. The simplest fix is to clear the flag right after the handlers are attached. The guard then means "already detached since the last attach" rather than "ever detached", and I update its comment to say so.

The consumer problem sits between AddDelayOnStartup and StartConsume. At startup the listener waits 20 seconds so queued commands are buffered first. The existing comment says later calls start consuming at once, so a second start probably calls StartConsume again. StartConsume clears _isServiceStartup and then, I assume, begins draining the shared buffer. A second call would spin up a second consumer on the same buffer. I could track a separate "consumer started" flag, but _isServiceStartup already encodes exactly that, since only the first StartConsume clears it. So StartConsume returns early when _isServiceStartup is already false. A later AddDelayOnStartup then finds the consumer running and returns harmlessly. One edge case: if the first StartConsume is still waiting out its delay when a second start arrives, the flag is still true. I need to check how the delay invokes StartConsume so two calls cannot both pass the check.

The catch block around subscriber dispatch assigns the exception message to an unused local, so the error vanishes. It must keep swallowing, because a throw would reach back into the MQTT client. It should report the message, though. IProgressNotifier with RaiseNotifyLogOnly fits, since it logs without surfacing anything to the user. I pass nameof(RemoteCommandEventListener) as the source.

That means a new constructor dependency, IProgressNotifier, stored in a readonly field. The DI registration probably resolves it automatically, but I still need to confirm that. I also need to update any place that constructs RemoteCommandEventListener by hand, including tests.

Tests should pin down four behaviours. Starting listening, stopping, starting again, and stopping again must leave no handlers attached. A ClientRenewed followed by a stop must detach from the renewed client. Calling StartConsume twice must start only one consumer. A subscriber that throws during dispatch must produce one RaiseNotifyLogOnly call carrying the exception message, and nothing must propagate to the caller.